The apartment collectible test seeds the jukebox value straight into the raw prefs store. It never checks that the value survives the game's real save-and-load path. The test should set the state the way the game does and confirm it persists across a reload, so it catches real persistence bugs.

Right now ApartmentCollectiblesAppearOnceEarned writes "jukebox" through FileBasedPrefs.SetInt but sets currentDay on progressManager.instance. The two halves of the state go in through different doors, and neither is saved and reloaded before apartmentCollectibleScript reads it. So the test only proves that the script reads whatever is sitting in memory or prefs at that moment. It does not prove that an earned collectible or day count makes it through a save. I'd rather drive both through the managers: set collectibleManager.instance.jukebox and progressManager.instance.currentDay, call progressManager.instance.SaveData(), then Reload().

One thing still needs a look. SaveData may not persist collectible fields, in which case the assertion fails and the save path needs fixing. Straight after reload I'll assert the (jukebox, currentDay) pair against the expected tuple for both byDay branches. That pins the persistence on its own, before the script's appear-or-vanish behaviour is checked.